Vertex categories are written as bare numbers: 1 for the SV-style entries here and 0 for the EC entries elsewhere. Readers can't tell what a literal means or keep the two allocators consistent. Every place that sets a category should use a named, shared value.

Right now, when a new slot is allocated, the code sets v_info_tab[index].categ to 1 and calls class_V.put_v_categ(id, 1). The copy-from-source path registers the same literal with class_V. The EC allocator does the same with 0. A comment even has to explain that "category 1" goes to class_V as well as onto the entry, which shows the number carries no meaning by itself. If the values drift between the entry and the class_V registry, lookups by category probably break without any error.

I want named constants on TV_INFO, CATEG_SV and CATEG_EC, used at every assignment and put_v_categ call in both allocators. They must keep the values 1 and 0 so stored categories and any comparisons elsewhere behave as before. I'd rather not switch to an enum because categ and put_v_categ probably take an int. Any other code that compares categ against 0 or 1 still needs a look. A test should check that both allocation paths still record 1 here and 0 for EC, both on the entry and in class_V.